The attachment preview in this control no longer builds because the shared detach routine in gBase now takes one more boolean option. The preview should keep doing what it does today: write the file out quietly for display, with compression only when the flag is exactly "Yes", and stay blank if no file appears. The reentry guard field in the checked-list handler also has a hard-to-read name and should get a clear one.

The preview handler reads the compression and file-name fields and calls gBase.DetachAttachment with the tag, an empty string, the file name, a compression flag that is true only when sComp is exactly "Yes", and false. It then shows the result only if File.Exists finds the path. The attachment routines are being reworked around objSysAttach, which now detaches files to open or print them and tracks them for re-attaching, and DetachAttachment probably gains a trailing boolean for that. I pass false for the new argument so the preview keeps its present, passive behaviour and is not treated as a file the user opened for editing. I still need to check what the new parameter means and that false is the value that leaves things unchanged. I also need to check every other caller of DetachAttachment.

In CheckedListBoxItemChecked, a flag stops nested calls when SetItemChecked raises the handler again. Its current name is long and unclear, so I rename it to _checkedListBoxItemCheckedIsRunning. The field declaration has to be renamed in the same step, and the logic stays exactly the same. The flag is still only cleared on the normal path and not in the catch, so an exception partway through would leave it set; the rename does not touch that. A test should check two things: the preview still shows a detached file, and checking the default item unchecks the others without looping.